In the prompts screen, clicking a grid row while a new prompt is being typed overwrites the typed title and text with that row's prompt, and the typed prompt is lost. After a prompt is deleted, the fields are emptied but the screen still behaves as though a prompt is selected, so Edit and Delete stay enabled. Typed work should survive until Save or Cancel, and nothing should be selected after a delete.

GvPrompts_FocusedRowChanged loads the focused row's Prompt into the fields whenever FocusedRowHandle is non-negative. That includes times when _modoEdicao is set after New, so moving focus to another row replaces the prompt being edited and what was typed, and Save then works on the wrong thing. I add a !_modoEdicao condition to that guard. A row change during editing then leaves the edited prompt and its text alone until Save or Cancel. Disabling the grid during editing would also work, but it changes the UI more than this needs. In the delete handler, after CarregarPrompts I call CancelarEdicao in place of LimparCampos. Clearing the fields only leaves the selection, and probably the button state, pointing at the deleted prompt. I still need to check that CancelarEdicao clears the selection, disables Edit and Delete, and does not prompt the user.

The tests cover both cases. After New, with a title and text typed, I set focus to row 0, check that txtTitulo still reads "Checklist", and check that Save brings RowCount to 3. Then I focus row 1 and then row 0, delete with a Yes answer, and wait for RowCount to reach 2. Focus stays on the first row, yet btnEditar and btnExcluir both end up disabled.